In the itinerary print driver's line-splitting loop, the variable that holds the position of the next line break is named as if it were a carriage return. It actually holds the position of the line feed ('\n'). The same code separately checks for a preceding '\r'. Because the name points at the wrong character, the CR/LF/form-feed logic is easy to misread and risky to touch. The variable should be named for the character it really tracks, and behaviour should stay exactly the same.

The loop searches `_printStream` from `_printStreamPosition` for '\n' and for form feed (0x0C) and stores the results in `nCRPos` and `nFFPos`. Every later use of `nCRPos` treats it as the line-feed position. The diagnostic log prints it, and a negative value sends control to the "no line break found" branch. It is compared against `nFFPos` to decide whether a form feed comes first, and `nFFPos == nCRPos - 2` detects a form feed two characters before the LF. When building the line end, the code looks at the character just before `nCRPos` to see whether it is '\r' and trims it if so. Calling the LF position "CR" forces the reader to keep translating, especially in that `[nCRPos - 1] == '\r'` test, where CR appears on both sides of the comparison.

The fix is a straight rename to `nLFPos` at every use within this block, with no change to the logic. I am deliberately not rewriting the CR handling or the form-feed arithmetic here. Behaviour has to stay byte-for-byte identical, and mixing a rename with logic changes would make any regression hard to trace. The `- 2` and `+ 3` offsets stay as they are. Tidying the log text is also out of scope.

The variable is local to this block, so nothing else depends on its name. I still need to check that every occurrence is renamed so the code compiles. Existing tests that feed the driver a stream with LF, CRLF, an FF before the LF, and no line break at all should produce the same lines and final `_printStreamPosition` values as before. That pins down that the change is purely cosmetic.